Casts against moving constructs miss things they should hit: a construct beyond the ray's range that is closing in at speed is skipped entirely. Also, a cast that misses everything can report a stale Solid final barrier condition left over from the previous cast. Both give wrong results.

Right now `OneConstructInternal` runs the broadphase `_intersection.CheckAligned` against the parent's AABB using `Hits.Direction` and `Hits.Range`. That is the ray in world terms. For a moving construct, though, the hits collection works along a relative ray, probably the one `_internal.GridCast` follows. So an oncoming construct sitting past the world range is rejected before the grid cast can ever run. Passing `Hits.RelativeDirection` and `Hits.RelativeRange` makes the broadphase test the same ray that the grid cast walks. A test should put a construct at z=80, beyond a range of 50, moving at -100 toward a projectile moving at +100. The first hit should land at 39.75.

The second problem is the `if (Hits.HitSomething)` guard around `Hits.Sort()` in both `AllConstructs` and `OneConstruct`. Sort is probably where `FinalBarrierCondition` gets decided. If nothing is hit, that step never runs, and a Solid value from the previous cast can survive. I could reset the value in Setup instead, but keeping the decision in Sort keeps it in one place. So I will call Sort unconditionally. I still need to check that Sort handles an empty collection cleanly and sets Air. A test should cast to a Solid end, call FinishedWithForNow, then cast a ray that misses, and expect Air.